Filling the registry forms breaks when a case has empty data. If any of the five ARBA reason slots on the case (ARBA1 to ARBA5) is NULL, the fill stops at "motivos ARBA" and the remaining fields are never typed. A NULL FECHA also stops the fill at the folio/year step. Many cases have unused slots or no date stored as NULL, not zero. NULL should behave like zero: the slot is skipped, or the year field is left empty, and the rest of the form is still filled.

Right now each reason slot is checked with Convert.ToInt32(registro["ARBAn"].ToString()) > 0. When the column is NULL, the reader returns DBNull.Value, and its ToString() gives an empty string. Convert.ToInt32 on an empty string throws, so the fill aborts. The code sets WError to "motivos ARBA" before this block, so that is where the failure is pinned. The same five checks appear a second time further down the file, in another fill routine, and fail the same way. In that routine the year for "anioins" is built with Convert.ToDateTime(registro["FECHA"].ToString()). That throws on a NULL date for the same reason, even though the comment already calls placeholder dates "leave the field empty" cases.

The intent is already written in the comments: zero means the slot is unused, and old dates leave the year blank. NULL is just another way the data says "unused" or "no date". So the fix is to treat NULL exactly like the existing skip condition, and not to report it as a failure.

I could parse with int.TryParse or DateTime.TryParse. That would also quietly swallow malformed non-null values, and I would rather those stay visible. I could also call Convert.ToInt32 on the object without ToString, but Convert on DBNull throws too. I'll compare each field against DBNull.Value before converting and let the && short-circuit skip the conversion. This keeps the existing expressions untouched and only adds a guard in front of them. It also matches how the same FECHA guard is being written in the other form-filling code, so the pattern reads the same everywhere. I'll apply it to all ten ARBA checks, both blocks of five, and to the FECHA check. I'll update the two comments so they say that NULL is skipped, rather than describing the throw.

Some edge cases stay as they are. A slot holding zero is still skipped, and a positive code is still selected by value in "motivos". A FECHA in 1900 or earlier still leaves "anioins" empty. A non-null value that isn't a number or a date would still throw. The ARBA columns are probably numeric, so that should not happen from the database, but I'm not adding handling for it. The guard only helps when a row was actually read. The code calls registro.Read() and then indexes fields without checking the result, and this change does not touch that.

Beyond this file, the other form-filling code has the same FECHA pattern and needs the same guard. Its empty catch blocks also end a fill with no feedback at all, which is why these NULL failures were hard to spot. Showing a load error there is a separate concern. I still need to look at whether the other places that read ARBA slots have the same unguarded conversion.

For tests, the seeded case should hold a NULL in one ARBA slot, for example ARBA3, alongside zeros and real codes. One scenario should set ARBA1 to NULL on the case and then assert that the fill gets past the reasons and sets later controls. The codes that are present should still be selected in "motivos". A NULL FECHA case should leave "anioins" empty while "folioins" still gets the folio, and no error message should appear.